When player data is published before any set has started, the current set number is zero, and reading the captain and on-court flags for "the current set" indexes one position before the start of the per-set list. The publish then fails instead of sending the roster. Before the first set, players should be published with captain and on-court status taken from the first set.

For each player with at least one entry in setInformation, the code takes the starter flag from entry 0 and then reads captain, libero and active from setInformation[currentSetNumber - 1]. While no set has begun, currentSetNumber is zero, so the index is -1, which is out of range. Probably nothing upstream prevents publishing in that state, such as a pre-match lineup push, so the whole player export breaks. Before any set, the first set's lineup is the meaningful one.

I plan to compute one clamped index, Math.Max(currentSetNumber, 1) - 1, and use it for all three current-set reads. This keeps the behaviour unchanged once a set is running. I prefer this to skipping captain and on-court while the set number is zero, because that would send empty or default flags when the data is in fact available. The clamp only covers the low end. If currentSetNumber ever exceeds setInformation.Count, the read still fails, and that is worth a check elsewhere. I also need to update the comment. A test should publish with set number zero and check that captain and on-court match set one, with liberos still reported as on court and never as starters.